Today, anyone who needs the project's Jira client has to pull the token out of the vault by hand. They build the client, and they only learn the credential is bad on the first real call. The wanted outcome is a single way to get a Jira client for a project. It should take the token the Portal left in the vault, honour the central address when one is given, and check the credential right away. A missing or refused token should fail clearly as a Jira error, with no client leaking.

Separately, the card record's fields should use the project's vocabulary. That means title, responsible, requester and tags in place of summary, assignee, reporter and labels. The new dev-cycle code reads the card title.

The Jira class has a constructor taking site, user, token, project, the required fields and an optional HttpMessageHandler. It also has instance calls like UsarEnderecoCentral and QuemSou. Nothing ties it to the vault, though, so each caller fetches the token itself. I want a static async Conectar that takes the site, user, project and an ICofre, plus the optional needed fields, central address and handler. It reads ProjetoPortal.ItemDoJira from the vault. If that is null or empty, it throws ErroDoJira with a message telling the user to import the project again. This is better than letting the constructor fail on an empty token, because the error explains what to do.

Once the client is built, it switches to the central address if one is given, then calls QuemSou so a refused credential surfaces immediately. The client is disposable, so any exception from those two calls must dispose it before rethrowing. I use a bare catch-and-rethrow so every error type is kept as it is. On success the client goes to the caller, who then owns it. The cofre argument gets ArgumentNullException.ThrowIfNull.

In the card mapping, the CardDoJira record gets renamed members. Resumo becomes Titulo, Atribuido becomes Responsavel, Reportador becomes Solicitante, and Rotulos becomes Etiquetas. The JSON sources stay summary, assignee, reporter and labels. The record declaration and every reader of these members must be renamed in the same pass, and the dev cycle already uses card.Titulo. Tests should cover four cases. An empty vault throws ErroDoJira without any request. A handler answering the identity call with a rejection throws, and the client gets disposed. A valid token returns a working client. A given corrente leads to the central-address call before QuemSou.